The SliderJoint2D blocks under Obvobex.Elrivik.UnityEngineBlocks, covering the motor, limits, useMotor, useLimits and angle getters and setters, use opaque local names like VisualScriptingModule__0 and Flag__1 in their In() methods. Anyone reading or reviewing these blocks has to work out what each local holds before they can follow the null check and the property access. The locals should carry descriptive names that say what they hold, and every block's behaviour must stay exactly as it is now.

Each In() method casts SliderJoint2DIn.Value with `as SliderJoint2D` into VisualScriptingModule__0. It stores the result of a `!= null` test in Flag__1 and then branches. When the flag is false, it writes "SliderJoint2D is NULL" to errorMessage, fires the Error trigger and returns. When the flag is true, a getter copies a property such as motor or limits to its output. A setter instead unboxes the input into the property and then publishes the same joint on SliderJoint2DOut. None of this is wrong; only the names obscure it.

I'll rename the joint local to sliderJoint2D and the flag to isNotNull in every getter and setter, across this file and its sibling SliderJoint2D block files. I'll also keep the redundant `else if` and the `false ==` comparison as they are. Collapsing them would be a separate behavioural-looking edit that deserves its own review. A pure rename keeps the change trivially verifiable. One comment in the angle getter refers to Flag__1 by name, so it has to be updated to isNotNull or it will go stale. I'll also grep the remaining SliderJoint2D files for leftover references.

The edge cases stay as they are. A value that isn't a SliderJoint2D still takes the Error path because of the `as` cast, and a null or mistyped setter input still throws on unboxing before SliderJoint2DOut is written. Existing tests, if any, should pass unchanged. Worth pinning are the error message and trigger for a non-joint input, and that the setter output keeps the same instance.